The user edit dialog does not line up with the shared CALBEZA library the System Manager now uses. It still expects the old user record type and the old status enum, while the main window already works with the library's user type. The dialog should load, update and insert users through the library's own user type and result codes, so that adding and editing users works again.

The dialog has public fields Editing, User, SetupInfo and Id. On load it makes a fresh User if none was handed in. When editing, it asks _CALBEZA_System.GetUser for the record by Id and warns if that fails, and the form still opens with whatever User holds. On save it calls UpdateUser or InsertUser. On failure it shows LastErrorStr and returns, which keeps the dialog open with the entries intact. All of this is written against UserRecord and compared with _CALBEZAStatus.Ok. The new main window builds its user list from _calbezaUser, so the dialog should use that type too and check results against _CALBEZA.Result.OK.

I plan to swap the type and the result constant only. The flow, the messages and the keep-open-on-failure path stay the same. I could add an adapter between the two record types, but that would keep two models of a user in step for no gain. One thing still needs a look: the field bindings further down the form, which probably read properties like Username, UserId, LastName and FirstName, must match the names on _calbezaUser. A test should open the dialog on an existing Id, check that the fields fill in, then save and confirm the change reaches the store. It should also check that a forced failure keeps the dialog open.